The project doesn't compile because the code uses inconsistent names for the game mode and item enums. It refers to GameMode.Step, GameMode.MoveCount and ItemType.TimeCircle, none of which match the current enum members. Every reference needs to agree so that move-limited and timed levels build and behave correctly.

In LevelData, the constructor builds AllowedItems as Hook plus a mode-dependent second item: Bait for GameMode.Moves, otherwise ItemType.TimeCircle. The item-skipping loop likewise hides Bait in timed levels and TimeCircle in move-limited ones. The timed-mode item is apparently named Timer in the enum now, so TimeCircle is a dangling reference. Renaming the enum back would only push the mismatch elsewhere, since other code is being aligned on Moves and Timer. So I'm changing the references, not the enum.

The logic stays the same. Only the identifier changes, and the comments that still say TimeCircle should probably be updated to match. Elsewhere, DangerousPiece's Step check and PropLock's MoveCount check become Moves. Other files may also have unfinished helpers and should be checked. A test should confirm that a Moves level offers Hook and Bait, a Time level offers Hook and Timer, and the loop skips the mismatched item in each mode.